Pressing Delete in the unit usage tree removes the selected unit even when edit mode is off, and it also acts on the placeholder entry with Id -1. Delete should only work on real units while editing is enabled. Also, clearing the selection leaves a stale unit id behind.

Right now UnitUsage_OnKeyUp checks only that the key is Delete and that the selected item is a GTTreeViewUnitItem, then calls GTUnitTreeViewModel.RemoveFromTree. The delete button is presumably already guarded elsewhere, but the keyboard path bypasses edit mode entirely. It also treats the item with Id -1 as removable, and that is probably a placeholder or root node that must never leave the tree. I'll reject Id -1 in the same pattern check. I'll also resolve GTEditModeViewModel from Ioc.Default and return unless IsEnabled is true, treating a missing service as disabled. That mirrors how the model is already fetched, rather than adding new state to the view.

In the selection-changed handler, the non-unit branch disables DeleteBtn but keeps the old _uid. A later action could then target a unit that is no longer selected, so I'll reset _uid to default there. Tests should check three things: Delete does nothing with edit mode off, Delete does nothing on the Id -1 item, and deselecting clears the stored id.